The GoalAction record class does not fit the rest of the record layer. It reaches its tables through a chain of database-specific accessors. It converts its enums to and from text through a resource helper. Its nested snapshot and child collections inherit from UI form classes instead of record-collection bases. Sibling records such as tasks, metrics, journal entries and obstacles are moving to one table lookup keyed by record type. GoalAction should match them, so that lookups, property reflection, enum text, child and tracking-record collections all behave the same way for every record type, without tying record code to window classes.

Right now every table access in GoalAction goes through `database.GetBranolioTables()` and then a per-table getter. That covers `FindGoalAction`, `FindGoalActions`, `GetProperty`, `GetProperties` and the two nested collections' selection methods. Each getter has its own find-by-id, find-rows and property methods. The other record classes being reworked alongside this one use `TableOf(DataSetBase.RecordType.X)` instead. They use an indexer for lookup by key, `Select(criteria).ToArray(typeof(T))` for criteria queries, and, apart from tasks, `GetPropertyInfo` for both single and multiple property names. GoalAction should use the same surface, with `GoalActionsTable` for its own rows and `GoalActionTrackingTable` for tracking entries.

The typed results now come from casts. A missing key probably yields null from the indexer, and casting null to `GoalActionRecord` just passes it through, so a failed find still returns null. `Select(...).ToArray(typeof(GoalActionRecord))` produces an array whose element type I name. The cast to `GoalActionRecord[]` only works if the table really holds that type. I need to confirm that the goal-actions table builds `GoalActionRecord` rows and that the tracking table builds `TrackingRecordEntry` rows, or these casts will throw at runtime. Whether an empty selection comes back as an empty array rather than null also needs a look, since callers iterate the result.

The three enum text pairs cover action type, tracking style and track variable. They currently route through `ResourceAvailability.EnumToText` and `TextToEnum`, which is an odd home for general enum naming. I'll switch them to `EnumNames.ToString` and `EnumNames.GetValue`, keeping the explicit cast on the parse side. What I can't see from here is whether `EnumNames` maps the same display strings as the old helper. Persisted or displayed text such as `TypeText` and `TrackStyleText` would change silently if it doesn't. I also need to check what `GetValue` does with unknown text: throw, or return a default.

The nested types are the clearer defect. `ParentStateSnapshot` derives from `TimeChartMainForm`, and `GoalActionChildren` and `GoalActionTrackingRecords` derive from `RecordEditorForm`. They are data holders, not windows. I'll base the snapshot on `ParentStateBase` and both collections on `RecordCollectionBase`. The collections call `CheckCache`, `RemoveAt` and a per-type index method, `IndexOfChild` or `IndexOfTrackingRecord`. Against the collection base, the natural single method is `IndexOfRecord`, so both remove and contains paths use it. I still need to verify that `RecordCollectionBase` supplies `CheckCache`, `RemoveAt` and `IndexOfRecord`, and that the members these partial classes override elsewhere still line up. The snapshot's `goalId` handling has to fit whatever `ParentStateBase` expects.

I'm choosing not to keep the per-table getters and just fix the base classes. That would leave GoalAction on a different access pattern from every neighbour, and leave two ways to reach the same table. Adding typed wrappers on each table would multiply code that the record-type lookup already replaces. The casts are a small cost for one shared path.

Tests should pin down several behaviours. `FindGoalAction` returns the matching record for a known id and null for an unknown one. `FindGoalActions` and both collections' selections return correctly typed arrays, filtered by the combined owner criteria. `GetProperty` and `GetProperties` return the same reflection info as before. Each enum round-trips through its to-text and parse pair with unchanged strings. `RemoveChild`, `ContainsChild`, `RemoveTrackingRecord` and `ContainsTrackingRecord` act on the right element, and leave the collection alone when the record isn't present.